Key Vault calls made through the retry helper are not actually retried when they fail. When the operation faults asynchronously, the failure goes straight to the caller instead of triggering another attempt. Transient Key Vault errors should be retried as the policy intends.

Right now `PerformKeyVaultOperationAsync` hands an async lambda to `this.retryPolicy.Execute`, which is the synchronous entry point. The delegate returns a `Task` as soon as it hits its first await, so `Execute` sees a successful call and stops. Any exception from `keyVaultOperation` shows up later, when the outer code awaits that task. By then the retry policy is no longer involved, so transient failures never get retried. I could switch to `ExecuteAsync`, but that probably needs the policy built as an async policy. That construction lives elsewhere and may be shared, so I'd have to check it before changing it.

Instead I'll make the delegate truly synchronous by blocking on `keyVaultOperation().GetAwaiter().GetResult()`. That throws the original exception rather than an `AggregateException`, so the existing catch block still sees the same exception types when it decides what to handle. To avoid blocking the caller's thread, and to avoid deadlocking under a synchronization context, I'll run the whole `Execute` call inside `Task.Run` and await it with `ConfigureAwait(false)`. The cost is one thread-pool thread per call, held blocked across every attempt. A test should use an operation that fails asynchronously with a transient error and then succeeds, and check that it runs more than once and returns the final result.